When a cascade places a second video call to the next contact right after the first call completes, that contact is never marked as being in an active call. A stale queue conversation from an earlier call can also catch a later instant message. Each new call and each IM should apply to the current contact and conversation.

The method that arms the call timeout sets activeContact.ActiveCall = true only inside the branch where callTimer is still null. The timer is created once and reused, so the first call sets the flag. Every later call skips that branch, and the new contact keeps ActiveCall false. This is the cascade case: StartVideoCall(next) runs from CallCompleted before the old conversation is reported disconnected. I will move the assignment out of the null check so it runs on every call. Timer creation stays one-time. StartVideoCall sets activeContact before this, so it should not be null here.

StartIMConversation has a related leftover. It sets sendIMOnly but keeps CallQueueConversation from the previous call, so the message may go to the old conversation. I will reset that to null there. Whether anything else still reads the old value needs a look. The cascade test should record next.ActiveCall right after the second StartVideoCall and assert that it is true.